At tutorial step 3, a player whose deck has a single member and who owns another card should be guided to put that card into the deck. The step should be saved only once the member is actually in the deck, and the guide should then carry on in the same session instead of closing. Today the step-3 check only covers the power-up path, which ends the guide as soon as the card menu is tapped. Separately, the main screen after the tutorial should show the player's level and the exp still needed, both counted the same way the server counts them.

The current step-3 test boots a player at TutorialIndex 3, taps through the guide's words, and expects the FSM to reach "PressPowerUp". It then taps the card menu button and expects the how-to object to be destroyed and the index to become 4. This only exercises one branch, and it treats the tutorial as finished once the menu is tapped. The deck-filling branch, where the guide should lead the player all the way to placing a second member, has no test. I also want to pin down that the guide keeps going after saving the step rather than ending.

To reach that branch deterministically, I set up the account carefully. I set TutorialEndIndex to 2 and TutorialGachaEnd to 1 so the earlier parts count as done. I remove the 1003 card, probably so the power-up condition no longer holds. I empty deck slots 1 and 2, keeping the id that was in slot 1 as the card to put back. The guide's first text must match exactly, with its colour prefix: "Your deck needs a second member. Tap Card, then Deck, then the empty place." After that the FSM should sit in "PressMember".

The player's path is then Card, Deck, and the Member1 change button under the panel holder. After those taps the FSM should wait in "waitM1", and TutorialIndex must still be 3, because opening menus is not progress. Picking the card needs care: character panels are probably pooled or instantiated off-screen. So I search for a CharaPanelController whose card data is non-null, whose unique id matches the stored card, and which is active in the hierarchy. Then I click its press-hold-or-click button. After that the server's index should reach 4, the deck slot should hold that card, the client's player data should also say 4, and a new HowToWindow should appear while the how-to manager is still alive. That last check is what separates "goes on" from the old "closes".

Waiting for the window and clicking the black background now happens more than once, and checking the words belongs with it. I am folding that into a small helper in the test class, along with a constant for the panel holder path, rather than repeating the wait, frame run and click inline. I considered keeping a separate power-up test, but the fixture changes here make the deck path the one that step 3 takes for this account.

The summary test gains a level check. I give the player an Exp of 40 and ask the server's master data which level that is. I find that level's user_lv_mst row, where a row's exp is the point where that level ends. I then expect the level label to show the level and the remaining label to show "あと " followed by the row's exp minus the player's. I assert the remainder is positive so the check cannot pass on an off-by-one level lookup that lands on a boundary.

Other parts need adjusting as well. The host setup for the tutorial game object should no longer pre-fill mGameControllerScript. The game screen's controller assigns it when it makes its copy, so the host drops that field and leaves it null. The client and server code that drives the member step, its save, and the level display still need a look so that these tests reflect real behaviour.